When a support package is generated to a zip path that cannot be written, for example because its folder has been removed, the generate page of the send-diagnostics wizard should not hang or crash. It should end by showing the "Cancelled" status to the user. There is no test that guards this behaviour today.

The generate page, SendDiagnosticsGeneratePage, starts its work in OnSetActive. It writes the support package to the ZipFileName held in SendDiagnosticsWizardInfo, and it reports progress through the m_Label_StatusText label. Nothing checks what that label ends up saying when the zip target cannot be created. That matters because the work probably runs in the background and reports back on the UI thread, so a failure there could leave the page stuck or raise an unhandled exception. Since no other code file changes, I am pinning the current behaviour here, not fixing it.

I build the page on the UI thread with UiThread.Post. I force its handle to be created so that any cross-thread invokes work, then call OnSetActive. I point ZipFileName under a folder name that does not exist inside a fresh folder, which is a clean way to guarantee the write fails. The test finds the status label by name, which needs System.Windows.Forms. It then waits until the label's text equals the localized DiagnosticsSummaryForm_Status_Cancelled string, so the assertion does not depend on a fixed language. Last, it disposes the page on the UI thread.